Path generation runs on a background thread, and two path requests can overlap while the shared graph is being rebuilt or reloaded. This can corrupt or mix graph state. Reloading the graph can also leave stale entries from an earlier load. Searches should run one at a time, and each reload should start from a clean state.

The path request starts a background task that calls GeneratePath(x, y). The comment there already says it runs while RestoreGraph replaces the shared graph, so two searches must not overlap. Nothing enforces that, so two requests can touch m_Graph and the related collections at the same time. Separately, LoadGraph only nulls m_Graph. m_NodeIndexDic, m_SingleEdges, m_DoubleEdges and m_RecordPointIndexs keep whatever a previous load left in them. A second load probably then adds duplicates or keeps stale indices.

I'll add a private readonly lock object and wrap the GeneratePath call in it, so searches run one at a time. m_LastGenerateAction looks like it tracks the last request, but disposing a subscription would not stop a search that is already running, so a lock is the more direct fix. In LoadGraph I'll clear those four collections next to the null assignment, before the file-exists check, so a missing file also leaves them empty. A test should fire two overlapping requests and confirm neither corrupts the graph. It should also load twice and check the collections hold only one load's worth of entries.